When a store screen starts hidden and is opened to show a store, the first store shown does not list its items properly, and a prototype item view that is kept inactive yields no usable item view. Items should appear correctly on the very first opening.

Today `StoreScreen` decides in `Start` whether it builds item views dynamically (`dynamicViewCreation = prototype != null`), along with the rest of that method's setup. If the screen is inactive and `DisplayStore` calls `Show()` and then builds the views straight away, `Start` has not run yet: Unity runs it later, before the next update. So the first store is built with setup that has not happened. `Awake` runs synchronously during that first activation, so moving the setup there has it in place before any view is made. I prefer this to a lazy-init flag checked in `DisplayStore`, because it keeps all of the setup in one place. The rest of the moved method still needs a look, in case it relies on other objects having already initialised.

There is a second problem. A prototype is probably kept disabled, so its clone starts inactive. `GetComponentInChildren<StoreItemView>()` skips inactive objects and returns null. Passing `true` fixes this, and `StoreItemView.SetItem` activates the view itself. A test should open a hidden screen with an inactive prototype and check that the first store lists every item, that the prototype stays hidden, and that the buy buttons work.